The fractal benchmark render loops read their view parameters through one-letter fields: x, a, g, u, c, k, h and l. A reader cannot tell which field is the real start, the row stride or the canvas without tracing how each one is used. Rename these fields to descriptive names across every parameter struct and renderer. No rendered output or timing may change.

Each Render method walks rows from g down to 0 in steps of c, and columns from u down to 0. It starts the real coordinate at x and adds k per row. It starts the imaginary coordinate at a and adds h per column. It writes the iteration count, capped at 255, through l.SetPixel. From that usage the names follow: Re, ReStep, Im, ImStep, FirstRow, RowStride, FirstColumn and Canvas. The rename is purely mechanical. Loop bounds, stepping and pixel writes stay as they are.

The same fields appear in the double, float, fixed-int, fixed-long, DoubleDouble and Vector<int>/Vector<long> renderers, across FractalDoubleState, SingleParams, FractalFixedState and FixedParams. I rename them all together so every file still compiles. The struct declarations and whatever code fills in these fields, probably a setup or view-computation routine, need the same rename. That part still needs a look. A test should render each variant before and after and check that the canvases are byte-identical.